Several payment tests reach a row of the Payments submenu by spelling out the navigation each time: press menu, tap Payments, wait for some row label, then pick the item. Each copy waits on a different label, such as "Templates and beneficiaries", "Standing orders" or "Direct debits". Other payment tests reach the same submenu a different way, through the side-menu helper and the "== PaymentSubMenuPage" marker. I want every test that opens a submenu row to get there the same way and wait for the same signal. That way a change to how the submenu is reached is made once, and no test depends on one row's caption.

In this file, the tests for templates, standing orders and direct debits each open the Payments submenu with four inline steps. They send "menu", send "tap Payments", wait with ShowWhen on a row caption, and then send "item 14", "item 12" or "item 13". The caption they wait on changes from test to test. It is the label of the row about to be tapped, or of a nearby row. So the wait really checks that a particular string is on screen, not that the submenu page is up. The shared PaymentFlow class does it another way. PaymentFlow.Open uses phone.OpenFromMenu("Payments") and waits for "== PaymentSubMenuPage". The standard, P2P, top-up and cross-border tests in the other file repeat those same three lines inline. That makes two patterns for one navigation step, and one of them is copied many times.

The fix is to split PaymentFlow.Open. Its navigation part becomes a public static helper that takes the phone and the item number. It opens Payments through OpenFromMenu, waits for the page marker and taps the row. Open calls this helper and then does its own ShowWhen on the expected text. I am not making callers go through Open itself. Many call sites are not at a fresh login. They come after a PostTransactionPage or the dashboard, and Open always calls LogIn first. Each caller already does its own ShowWhen on the target content ("My templates", "Holiday fund", "Piano", "Flat electricity"), so a helper that returns nothing fits them. In this file every inline sequence gets swapped for the helper with the same item number. That includes the shared setup method that returns the phone for the standing-order tests. In the other file the repeated OpenFromMenu blocks for items 1, 3, 5, 6 and 7 become calls to the helper too.

The behaviour I need to watch is the wait. It changes from a row caption to "== PaymentSubMenuPage". Tapping "item N" should still happen only once the submenu page is shown, and the page marker is probably a better sign of that than a caption. One thing needs a look. The old tests sent "menu" and tapped Payments by hand, so I should check that OpenFromMenu works from every starting point these tests use. That includes right after a confirmed payment on PostTransactionPage, as in the standing-order sequence that creates "Rainy day" and then "Piano".

No new test is needed. The existing tests already check where the helper lands. Right after the helper, each one waits for and asserts content only the target page shows, such as the template row "1. Electricity | Credit transfer | ZZ330000000000000777" and the direct-debit lines for "I-10" and "I-30". If the helper opened the wrong row, or tapped before the submenu was ready, those waits would fail.